Choosing a workspace folder that does not exist yet is treated as not writable, so the screens refuse a path that would be created on use. The write check should judge a missing folder by its nearest existing parent, and a test should cover this.

Today HasWritePermission combines the given folder with a random file name, writes an empty file there, and deletes it, all inside a try. When the folder has not been made yet, the write fails and the check reports no permission. That is wrong for screens where the user names a new workspace folder, because creating that folder also creates every missing level of the path. I walk up with Path.GetDirectoryName until I reach a directory that exists, then probe there. This is better than creating the folder just to test it, which would leave empty folders behind whenever the user backs out.

If the walk runs past the root, GetDirectoryName returns null. Path.Combine then probably throws, and the try should turn that into a false result, but I still need to check that the catch does so. The test extends the existing paths-and-sizes test. It asserts true for a "Workspaces/First" path under the temp experiment folder that is never created, which pins down the parent fallback. I also rename the test to cover the write check.